When the serial communicator is opened with a port name that was never accepted, OpenDeviceHandle can still go ahead, because its check reads the name held on the underlying port object instead of the handle the communicator actually stored. Opening should fail with the "Invalid COMPort name." error whenever no valid COM handle was set.

Today OpenDeviceHandle checks serialPort.PortName, relying on the DeviceHandle setter to have written it. If the setter refuses a handle, it stores none, but the port object can still hold a name that starts with "COM". That is probably a default or an earlier value, and it passes the test. I want the check to read the DeviceHandle property itself, so that a refused, null or empty handle, or one not starting with "COM", throws the ArgumentException. The exception's "COMPortName" data entry should carry DeviceHandle too, so the error reports what the caller asked for rather than what the port object held. I'll update the comment to match. I'll also drop the using directives for AlveRio.CommandLoad and the static ConnectHelper import, which this file probably no longer needs.

A test should set a refused handle and confirm OpenDeviceHandle throws. It should also cover a null or empty handle, and one like "USB0" that lacks the prefix. Finally, it should check that a valid "COM" handle gets past the check.